The 68000 instruction helpers fall short of what the script compiler needs. Compiled scripts have to clear a data register, load an address at an offset from another address register, add a data register to an address register, and multiply by a constant word to index into arrays and lookup tables, and none of these can be emitted today. Worse, the register-indirect form of JMP produces the wrong instruction, so jumps through an address register would behave like subroutine calls. Compiled code needs correct encodings for all of these.

The helper class builds each instruction from a base opcode with register and size fields ORed in. The JMP overload taking an address register uses 0x4E80 as its base, but 0x4E80 is the JSR base: JMP is 0x4EC0. So JMP (An) and JMP d16(An) actually emit JSR, which pushes a return address that nothing pops. The absolute JMP overload already uses 0x4EF9 and is fine. I only need to change the base in both branches of the register form; the mode and displacement handling stays the same.

The script compiler is now being filled in. Variable lookup, labels and condition compilation are taking shape, and array elements are addressed by a stride, with lookup tables held separately from the variables' RAM. Reaching an element means turning the index into a byte offset and adding it to a base address. MULU.W #value,Dd handles the stride multiply, ADDA.L Ds,Ad adds the result to the base, LEA d16(As),Ad puts the base at an offset from another register, and CLR.s Dn zeroes a register before a narrower load is widened. I add each one as a fixed-opcode helper (0x4200, 0x41E8, 0xD1C0, 0xC0FC) in the same style as the others, with the destination register shifted into bits 9–11 where the encoding needs it. The displacement and the multiplier go in extension words through Words. I am dropping the AS shift helper, which is probably unused now. I still need to search for callers before removing it.

Tests should compare the emitted bytes with hand-assembled encodings. JMP (A0) should give 4ED0, and JMP with a displacement should give 4EE8 followed by the displacement word. LEA should place the source and destination registers correctly. MULU.W should place the immediate in the extension word. CLR should be checked at each size.